The strategy runner manager loses its server session once the server's idle time passes. It ignores the server's heartbeat, so the server treats the client as idle and closes the session. After that the client no longer lists server strategies or hears of new uploads. The session should stay open for as long as the client is connected.

Today the HeartBeat callback on CStrategyRunnerManager is empty. The server probably closes sessions that stay quiet past its idle time, and the heartbeat looks like the server's way of asking the client to show it is still there. The fix is to answer each heartbeat by calling the server's ImAlive through the current channel. I can't make that call inline, though. The channel takes the reply to ImAlive only once the callback has returned, so a synchronous call from inside HeartBeat would stall. Instead I capture moChannel into a local and queue the call on the thread pool. The local matters because Disconnect may clear the field in the meantime.

The session can close between the heartbeat and the answer, so I swallow CommunicationException, TimeoutException and SocketException in that case. I also restore Transactions.Transaction.Current afterwards, because the thread pool thread shouldn't keep a transaction the channel left on it. The test should run a service with a short idle time, sleep well past that time, and then check two things: existing strategies are still listed, and a newly uploaded one still reaches the manager.